Disc insert and eject detection in the print client's environment service runs its own WMI watcher, separate from the polling that already reports drive arrivals and removals. If that watcher fails while it is being set up inside its background task, the error is lost and disc changes simply stop arriving. Removable-drive lists and the save-drive dialog also read drives on their own, and the dialog offers fixed disks as well. Disc changes and removable media should come from the same drive source as volume changes, so all of them agree and a failure cannot go unnoticed.

Today `ModificationCdRom` builds a `ManagementScope` on `root\CIMV2` and, inside `TaskPool.RunTask`, starts a `ManagementEventWatcher` for `__InstanceModificationEvent` on `Win32_LogicalDisk` with `DriveType = 5`, polled within one second. It calls the action with whether `VolumeName` is non-null, and it stops the watcher on `Application.ApplicationExit`. The surrounding try/catch only covers making the scope and scheduling the task, so any failure in the watcher itself escapes it. This is a second, independent path beside `IWMIEvents`, which already polls the host's drives and raises `OnVolumeChange`.

I'd rather extend `WMIEvents` than harden the watcher. Its drive snapshot becomes a map from root path to whether the drive is optical, built by grouping `Host.Drives()` by path so a duplicate path cannot break `ToDictionary`. When an optical entry disappears it raises a disc event with false, and when one appears it raises true, next to the existing volume event. `ModificationCdRom` then only subscribes through `AutofacBuilder.Get<IWMIEvents>()`, and `System.Management` is no longer used in this file. This relies on the host probably listing an optical drive only while a disc is in it. I need to confirm that, because the old code fired on any modification and reported a disc by its volume label. The new snapshot is stored before any handler runs, so a handler that throws is not called again for the same change on the next tick. Nothing here stops anything at application exit any more, so the poller's shutdown still needs a look.

Along the same lines, `GetUsbFlash` should list the host's non-optical drives. `SelectDriveDialog` should default to that list and preselect the first entry, and the report path should be combined from the selected root directly. Tests should pin down that an optical arrival gives exactly one true and its removal one false, that non-optical drives raise only volume events, and that a throwing handler does not see the same change twice.